When the level time is shifted (TimeShift set with a new SpawnCounter), the entry due at the new time is not spawned at the right moment. For example, shifting level 1 to 2.5 s should bring the 100-point present, and it does not. Separately, any exception during a spawn tick silently stops all further spawning for the rest of the level. Both should be fixed so a shifted or faulty level keeps spawning on time.

In Spawn, a time shift walks LevelData, adding each entry's GetMilliSecond to milliseconds until the total reaches SpawnCounter. It then sets b to that index and breaks, and does the same for LevelDataBack with milliseconds_back and a. The total that is kept already includes entry i itself. The scan that follows probably treats milliseconds as the total of the entries before b and adds b's own time again, so the found entry lands later than the shifted time or gets passed over. The fix is to take entry i's time back off before breaking, so both totals mean "sum of the earlier entries." I prefer that to changing the later scan, because that scan is also what normal, unshifted play relies on. An edge case is an entry whose cumulative time equals SpawnCounter exactly. The >= test still picks it, and after the subtraction it is due right away. If no entry reaches SpawnCounter, nothing changes, and that still needs a look.

The second problem is that the SpawnCounter += 100 and Invoke("Spawn", 0.1f) calls sit inside the try. An exception skips them, and the tick loop ends for the level. I move both after the catch so time always advances. A test should shift level 1 to 2500 with TimeShift on, step a few ticks, and check that PlayerPointPresent(Clone) exists.